The UI element entities in evvoLin.Platform.Entity should stop depending on Unity's own enum types for text style, alignment, wrapping, image type, fit mode and scroll type. That way the entity model can live outside Unity. The Unity views still have to apply these settings to their uGUI components exactly as before.

Today UITextControlScript copies Element.FontStyle, Element.Anchor and Element.HorizontalWrap straight into the uGUI Text component. That only compiles while the entity properties are typed as Unity's FontStyle, TextAnchor and HorizontalWrapMode. Once the entity project defines its own enums with the same members, those assignments break. The same goes for the rect, image and scroll settings in the sibling views. I cast each value to the Unity enum at the point where it is assigned. I don't write a switch-based mapper, because that would be a lot of boilerplate for enums that mirror Unity one to one.

The cast is only correct if every entity enum keeps Unity's underlying integer values and member order. A test should pin that down, for example by comparing names and values of each pair, such as TextAnchor UpperLeft through LowerRight. Vertical overflow stays forced to Overflow. Files that import both namespaces now see two TextAnchor types, so they need using-aliases to say which one they mean.